The signal-processing code in the SDK no longer compiles. Some using directives point at namespaces this project no longer references or needs. The counter-based fit that builds its dependent and independent arrays fails to type-check. I want the build green again with the fit behaving as before.

The fit takes the matched pairs and collects each side's cnt values. The reference counters from lhs become the dependent values and the device counters from rhs the independent values. It assigns these directly to double arrays and wraps them as single-column GeneralMatrix objects. Select infers its result type from cnt, so ToArray yields an array of cnt's type. Assigning that to double[] compiles only if cnt is already double. It probably isn't any more, which is why this spot breaks. I'll cast each element to double inside the lambda. Changing the counter's type or the GeneralMatrix constructor would ripple much further. If cnt is a 64-bit integer, values beyond 2^53 lose precision, though real counters probably never get that large.

The Classification using looks unused here, so I'll drop it, in line with the other stale usings being pruned. A test should feed known matched counters and check that the fitted coefficients match the previous results.